ScreensTests keeps its own private helper for reading non-public fields off presenters and components by reflection, even though the test project already has a shared way of doing this. Two copies of the same reflection logic can drift apart, for example in which binding flags they use or how they report a missing field, and readers have to check which one a given test relies on. I want ScreensTests to read private state the same way the other tests do, with no local duplicate, and with every assertion in the file behaving exactly as it does today.

Right now ScreensTests defines a static generic Field<T>(object target, string name). It calls GetType().GetField with Instance, NonPublic and Public flags, reads the value and casts it to T. The tests use it in several places: the loading screen's "group" CanvasGroup in MenuShown, the ScenePresenter's "<SceneBundle>k__BackingField", the HudPresenter's "rewardBuyDiamonds" popup, the texting presenter's "messageContainer" and "canvas", and the browser's "articlesParent". Next to it sits a Call helper that invokes a non-public method by name and argument count. That one is a different operation and stays as it is.

The problem is duplication, not a bug. Helpers like At and Tap are used here without being defined in this class, so the class probably already pulls in a shared test helper. That helper's Get<T>(target, name) does the same job as Field<T>. Keeping a private copy means two sets of reflection rules that could quietly diverge. So I'll delete Field<T> and point every call site at Get<T>. I won't move the local helper somewhere shared or rename the shared one. The shared one already exists and other tests use it, so changing this file alone is the smallest fix.

Before I switch over, I need to check that Get<T> really takes the same arguments, an object target and a string name, and looks up instance fields both public and non-public. If it only checks public members, or looks up properties first, the calls would break. The SceneBundle read matters most here. It reaches a compiler-generated auto-property backing field by its literal name. That works only if Get really reads fields and not properties, and only if it searches on the runtime type the way GetType() does. If Get walks base types, it finds a superset of what Field found, which is harmless. If it is narrower, I need to know that now.

I also need to check what Get does when the name is missing. Field would throw a NullReferenceException on GetValue. If Get throws something clearer, the failure messages change, but passing tests behave the same. The casts stay the same: CanvasGroup, GameObject, Transform, RewardPopup and SceneBundle are all reference types read from fields of those types, so nothing depends on conversion quirks. Get<T> has to be visible from this class without a type-name prefix, which the unqualified At and Tap calls suggest it already is. If it isn't, a using static would be the only other edit.

Nothing else in the file needs to change. The BindingFlags import is still used by Call, so it stays. The RunUntil lambda that reads the texting canvas alpha still closes over the same presenter instance. The swap doesn't change when this lambda runs or how often.

For verification, the existing assertions are the test. MenuShown has to keep waiting for the loading group to go inactive. The texting restore check has to keep seeing canvas alpha reach 1 within its time limit. The message bubble texts and browser article titles have to come out in the same order. The HUD gift and scene bundle reads have to return the same objects. If the whole ScreensTests class passes unchanged, the shared helper is a true drop-in replacement. I don't plan to add a separate test of Get itself in this file.